The HUD buffs for several Enforcer mechanics (Revitalizing stacks, the ward indicator, Breacher shot, Retaliation, laser charge) are each kept in sync with their own hand-written add/remove code, and each does it a bit differently. Revitalizing adds one buff per stack instead of matching the counter, so the icon can drift from the real count. Every buff should always show exactly the component's current value.

Right now the Revitalizing component calls AddBuff once per stack gained and, on heal, loops RemoveBuff while the buff is present. That stays correct only if nothing else ever touches the buff; once the count is off, it never corrects itself against stacks. SyncWard toggles with HasBuff, so it never brings a count above one back down. Breacher shot uses HasBuff checks too. Retaliation and laser charge already compare GetBuffCount against a target and loop AddBuff/RemoveBuff, and that pattern is the right one. So I am moving it into one small internal static helper that takes a body, a BuffDef and a target count, and I am routing every site through it. I prefer this to fixing each site in place, because the same guard and loops would otherwise be copied five times.

The helper keeps the existing null check on body and buff, so a missing asset still does nothing. Revitalizing sets the count to stacks after incrementing, and sets it to 0 after resetting stacks on heal. The ward passes 1 or 0 from fieldsInside > 0 || LingerActive. Tests should check that the buff count equals stacks after several stack gains, that it is 0 after the heal, that the ward count is exactly 0 or 1, and that a null buff or body does not throw.